The list-building methods PreencheA09, PreencheA08, PreencheA07, PreencheA06 and PreencheA05 all collect their rows in a local variable called just `e`. In C# that letter usually means an exception or event argument, and these methods sit right beside catch blocks that use `ex`/`Ex`, so the code is confusing to read and easy to edit wrongly. The collection should get a clear, descriptive name, the same in all five methods. Behaviour, return values and error messages must stay exactly as they are.

Each of these five methods follows one pattern. It creates an empty generic list of the matching Registro type (RegistroA09_OS, RegistroA08_OS, RegistroA07_OS, RegistroA06_OS, RegistroA05_OS). It opens the connection with conexao.conectarRequerim(cOrgao) and, if that succeeds, reads rows into a tmpFiltro object per row and appends it. On failure the catch block shows a MessageBox. The method then returns the list. If the connection fails, the list comes back empty. None of that needs to change.

The problem is only the name of the accumulator. It is `e`, a single letter that readers link to exceptions and event handlers. Next to it, the catch variables are `ex` in four methods and `Ex` in PreencheA05. Reading `e.Add(tmpFiltro)` a few lines above `ex.ToString()` makes you stop and check which is which. That pause is where mistakes creep in, such as a later edit that reaches for the wrong identifier.

I'll rename the local to `lista` in all five methods: the declaration, the Add call in the read loop, and the final return. I thought about names tied to content, such as equipes, membros or impedimentos. They read well in isolation, but the methods are clearly meant to be copies of one template. A shared name keeps them easy to compare side by side and makes any later helper extraction simpler. I also considered pulling the repeated connect/read/catch shape into a generic helper. That is a bigger change that touches error handling, which is well beyond what this needs. I'm not switching the declarations to `var` either. The explicit full type names stay as they are, and only the identifier changes.

The main risk in a rename is a collision or a missed spot. The variable is local, so callers are unaffected, since they only see the returned list. Inside each method, though, I have to make sure `lista` isn't already declared in an inner scope, or C# will refuse to compile. PreencheA05 has a long body between its declaration and its Add call, and I need to scan it for an existing `lista` or any other use of `e` that has to follow. The same quick check applies to the shorter methods around their SQL and reader blocks. The compiler will catch a leftover `e` as an undefined name, so a clean build is a good sign that every site was covered.

Nothing else in the project should need to change. The method signatures, return types and parameters, including vTipoReqCorteIntegrado on PreencheA05, stay the same. The MessageBox texts and captions also stay word for word. I'm leaving the catch variable names alone as well. The mixed `ex`/`Ex` casing is inconsistent, but it is outside this rename and harmless.

Since behaviour is meant to stay the same, a test should pin that down rather than check the rename. For each method, it should check that an empty list, not null, comes back when conectarRequerim returns false. It should also check that, given a known set of rows, the returned list has one entry per row with the fields mapped as before. The database connection and the MessageBox make such tests awkward to isolate. In practice, a successful build plus a manual run of the screens that load these records is probably the realistic check.